The Map component reaches shared managers in a roundabout way: through the generic singleton wrapper (SingletonMonoBehaviour<DataManager>, SingletonMonoBehaviour<TimeController>) and through a namespace-qualified DRADELIX.LocalizationManager. Other scripts use the shorter direct forms such as LocalizationManager.instance and DataManager.Instance. Map should follow that same convention so access to shared services reads consistently across the project, without changing gameplay.

Right now Map calls DRADELIX.LocalizationManager.instance.IsChinese() in Start and checks SingletonMonoBehaviour<DataManager>.Instance.IsSimpleGame in two places: once to scale ExploreSpentTime by 0.8, and once to scale enemy probability by 0.8. It also goes through SingletonMonoBehaviour<TimeController>.Instance three times: for IsDaylight() in the probability calculation (the 1.3 multiplier at night), for ToFormatTime in the cooling-down coroutine, and for IsRightime in IsRightTimeEnter. UI_WorkPanel already uses LocalizationManager.instance unqualified, so that name probably resolves without the DRADELIX prefix. The other calls I'll switch to the TypeName.Instance form that the rest of the codebase is moving to.

This is purely mechanical. Every multiplier, condition and return value stays exactly as it is. The thing to confirm is that DataManager and TimeController each expose a static Instance that returns the same object the generic wrapper returned. If one of them doesn't, this won't compile. If it lazily creates a different object, behaviour would quietly change. I'm not aware of a test around Map. A simple-game run plus a night-time encounter roll should give the same probabilities as before, and the cooldown text should still tick down in its formatted form. Vehicle, People, UI_ExplorePanel, UI_ExtendPanel and the other callers get the same treatment.